The board dump used by the test harness shows each block's kind but gives no sign of which blocks are already marked to break. When checking a special mix's sweep, I want to read off the dump which cells have been hit but not yet cleared, without scripting extra queries.

Right now BoardView.Block returns "." for an empty cell. Otherwise it encodes the block directly. A special block gets a letter from "RBHVMKX" followed by its colour number. A normal block gets its colour number with markers for the back side ('), rotten (~) and forming (^). Nothing reflects IsDecidedToRemove, so a block that a blast has picked out looks the same as a safe one until it vanishes. That makes failures in mix tests, like the new missile and colouring sweep checks, hard to read.

I'll move the existing encoding into a separate Kind helper, unchanged. Block will then handle the null case and add a trailing "*" when IsDecidedToRemove is set. That is one point to add the marker, rather than adding it to each return branch of the special and normal paths, where the other kinds could easily be missed. Since the marker is a suffix, existing tokens still start the same, but any test comparing whole dump strings during DELETEBLOCKS probably needs a look.